Looking up the waypoint group for a view index returns the wrong group. After the first lookup, every view index gets the same cached result, whatever view was asked for. A view whose key was missing the first time also stays empty forever, even once data exists. Each view should get its own waypoint group. A missing result should be retried on the next call, not remembered.

Right now GetViewWaypoint checks the cache against `index`, the state's own index, not against `viewIndex`. It also reads and writes the slot at `index`. So once `cachedInteractions.Count > index`, any viewIndex returns `cachedInteractions.array[index]`, and that holds whichever view's result was stored first. There is a second problem. A lookup that misses in `GameData.InteractionWaypoints` stores null. Because the slot now exists, the Count check passes on later calls and the cached null comes back without another lookup.

I'll key the cache by viewIndex throughout: the guard, the padding loop and the assignment. The hit condition will also require the slot to be non-null, so a missed lookup is tried again. Negative view indexes can't be used as array slots. I'll skip the cache read for them, and after the lookup I'll return the result without caching it. GetView still gets called with the negative index as before. If it returns null we still return early and cache nothing. A test should check three things. Two different view indexes return their own groups. A null result is looked up again on the next call. A negative index neither throws nor touches the cache.